The Button style sets three theme-dependent colours: background, text and border. These, along with the similar colours in the RadioButton, CheckBox, ProgressBar and ActivityIndicator styles, are built by creating MAUI's app-theme binding object directly and filling in its Light and Dark values. That approach is fragile and probably does not build against MAUI's public API. Each style should still produce a value that follows the current light or dark theme and switches when the theme changes. The colours each style uses must stay exactly as they are now.

Right now the Button style builds three separate `AppThemeBinding` instances with object initializers. Background and border each get `GetStaticResource("Gray200")` for Light and `GetStaticResource("Gray600")` for Dark. Text colour gets the plain strings "Black" and "White", which MAUI converts to colours when the theme is applied. I suspect the root problem is that `AppThemeBinding` is not meant to be constructed from outside MAUI. It is probably not publicly constructible, so this pattern likely breaks the build. The same pattern is repeated in every style file, which is why I want one place that owns it.

I'll add a small `AppThemeValue.Binding(light, dark)` helper that returns a `BindingBase`. Because `Setter.Value` is typed as object, a `BindingBase` plugs straight in and every call site becomes one line. I'm choosing this over a theme-changed handler that rebuilds the style, because a binding keeps the live switching the current comments promise. The helper must return a fresh binding on each call. The background and border deliberately use separate instances, and the existing comment explicitly wants a separate binding there. It must also pass values through untouched, so string colour names keep working and a null resource stays null, as the ActivityIndicator comment expects. Resource lookup in this file stays with `GetStaticResource`, so it is still resolved once, when the style is built.

Other style files get the same switch. In RadioButton and CheckBox their private `FindResource` methods go away, and I still need to confirm that the `FindResource` calls that remain resolve to a shared lookup with the same order: local dictionary first, then application resources, throwing if the key is missing. A test should apply the Button style, flip the app theme, and check that background, text and border colours follow.